This part of gameSystem does not build against the rest of the partial class. scr_flg is now a signed-byte array, but the event code still stores a short into scr_flg[36]. The footprint calls to set_hit_atr cast the old and current positions to int explicitly. Callers elsewhere also need to run the talk/interaction check for a character other than the player and pass plain ints. The file should compile against the current member types, and the talk check should accept any character index. Player behaviour must stay exactly as it is today.

Today talk_chk takes short x, short y and sbyte muki, plus a mode. In the modes other than 0 and 3 it moves the probe point ahead with muki_pos_get. It then hit-tests and, when the mode or the hit bits call for it, looks up a character with chr_idx_search. That lookup is hard-wired to app.plyIdx as the searching character, so the check can only ever be made from the player's point of view. Code that wants the same test for an NPC, or that holds the coordinates as int, has nowhere to call.

I don't want to duplicate the body, because the type filter on gchr_char_type (2, 11, 9, 12, against modes 0 and 3) is long and easy to get subtly wrong in a copy. Instead I'll move the body into an overload that takes the character index and the position and direction as int. The old signature becomes a thin forward that passes app.plyIdx, so every existing player call resolves exactly as before. Inside the new overload I narrow x0, y0 and muki0 back to short and sbyte once at the top. That way muki_pos_get, hit_chk and chr_idx_search keep seeing the same types they do now. The only behavioural difference is which index reaches chr_idx_search. An edge case is a caller passing ints outside short range. Narrowing wraps them silently, but map coordinates live well inside that range, so I accept it.

The scr_flg store in the NPC event request path has to change with the array's element type. Other parts already treat scr_flg as sbyte[] and cast with (sbyte), and writing (short)(1) into it no longer compiles. The value 1 fits, so the cast to sbyte is lossless.

In the per-character update loop, set_hit_atr clears the footprint at gchr_old_x/old_y and then sets it at gchr_object_x/object_y. Those positions are cast to int explicitly, while the size arguments keep their (int) casts. I'll drop the casts on the positions so the arrays' values go straight through. Probably set_hit_atr's position parameters match those arrays' declared types, though I should confirm their declarations. The guards stay as they are: the type 2/11/12 exclusion, the flag bit mask 48, and the scr_flg[15] / flag-8 / HP condition.

Other callers of talk_chk should still bind to the short overload without ambiguity. I need to check that no call site passing int literals now picks a different overload unexpectedly. For tests, I'd pin down three things. The player-form call must return the same index as the explicit form with app.plyIdx. A non-player index must reach chr_idx_search and find a neighbour relative to that character. And scr_flg[36] must read 1 after an NPC event request.